The pressure conversion methods in this PID class are cluttered with casts that do nothing: values that are already float get cast to float again. This makes the formulas harder to read and check. The arithmetic should read cleanly, with results exactly as they are today.

The three conversion overrides already work on floats. OnConvertFromMetricValue receives metricvalue as a float and still wraps it in a float cast. The English-to-raw path does the same with englishvalue. OnConvertToValue computes dvalue as float, adds 28.0f, divides by 2.71f, and then casts the float result to float again. It then casts metricvalue, already float, before dividing by 3.386389f. None of these casts change type or precision, so they only hide the scaling formula (raw = metric × 2.71 − 28, with inHg first scaled by 3.386389). I'm dropping them and keeping the cast to long on the outputs and the uint-to-float cast on the input. Those two actually convert.

The results have to stay identical. The kPa example in the comment, 100 kPa to 243, and the inHg example, 29.92 to 246, should still hold, and a raw value should still map back to the same metric and English numbers. Other PID classes that follow the same pattern probably have similar casts worth a look.